Two internal GET endpoints for non-accounting vouchers reject requests that leave out optional query values. The serial search fails when no article code is given, and the stock detail lookup fails when the voucher type is omitted, even though the code means an omitted type to fall back to 1. Callers should be able to leave these out and get the intended default behaviour instead of an error.

In the serial search endpoint, `codart` is bound as a non-nullable string. Minimal API binding therefore treats it as required and rejects a request without it before the handler runs. The handler only passes `codart` through to `BuscarAsync`, so making it `string?` lets the search run without an article filter. I still need to check that `BuscarAsync` accepts a null code and probably treats it as "no filter".

The stock detail endpoint has the same cause. `tipoComprobante` is a required `short`, so the comment's promise that an omitted value is sent as 1 never holds. Only zero and negative values reach the `<= 0` branch. Giving `tipoComprobante` a default value would also work, but making it `short?` and testing `is null or <= 0` keeps the existing comment accurate and puts all three cases in one condition. The service still receives a plain short, and `deposito` and `cuenta` stay required. Tests should cover four cases: an omitted `tipoComprobante` yields 1, -3 and 0 yield 1, 4 passes through as 4, and the serial search without `codart` no longer returns a binding error.